The record-permission procedures (prawa_FIRMY, prawa_SPRAWY, prawa_TERMINY and the rest) return only the IDs granted to a person or their group. An administrator, whether through the global PR_ADMIN flag or the module-specific PR_*_ADMIN flag, sees nothing unless rows are inserted for them by hand. Administrators should see every record in every module without needing permission rows. The module test should confirm this for all seven modules, with both the global flag and the module flag. Several existing tests need adjusting so they no longer rely on admins being restricted.

Today the theory test exercises each prawa_<modul> procedure with three calls. For first argument 1 and login 'ada' it expects 9002 and 9003. For 2 and 'ADA' it expects only 9003. For 'NIKT' it expects an empty list. The procedures only union individual and group grants, so an employee flagged as administrator gets exactly what their permission rows say. That is why other tests had to insert prawa_*_os rows for admin logins such as FSPR, FWYB and Adm just to make their own records visible.

I want the procedures to return every ID of the module's table when the login has PR_ADMIN or the module's own admin column. The column names don't all follow the module name. TERMINY maps to PR_KALENDARZ_ADMIN, so the test takes the admin column as a third InlineData parameter instead of building it from the module name. Login matching should stay case-insensitive. The existing asserts already use 'ada' and 'ADA', so I'll pass 'szef_<modul>' in lower case and 'SZEF' in upper case.

In the test I'll use "update or insert into pracownicy" for the two employees, SZEF_<modul> with the module flag and SZEF with pr_admin. Because the fixture database is shared across the theory's cases, a plain insert would collide on the second run. The expected set is "select id from <modul>" read at assertion time, compared with the procedure's output for both logins. This pins down that nothing extra and nothing missing comes back, and that order matches, since lista compares as a List. The procedure's ordering probably needs to match a plain select, so I should check how lista and the procedure order rows.

Elsewhere, tests that asserted an admin was filtered out now have to use a non-admin login. The numery-porządkowe check switches to SNUM with PR_SPRAWY 1. The costs test moves to FSPRO. The manual grants for admins are dropped. Inserts-trigger tests in the new PrawaTests file cover the creator-gets-rights side. A grant row may already exist from those triggers, which is why the DMS test switches to update or insert.